Two text editors misbehave. The "ClassName" field and the 40-character field use regex masks that are supposed to accept a literal hyphen along with other symbols, but the masks are malformed and the intended characters are not accepted as typed. Both fields should accept the full character sets their masks list, hyphen included.

Both EditMask values put the hyphen in the middle of a character class. For ClassName the class is letters, digits, space, then `/-(`. That reads as a range from '/' to '(', and it is reversed, because '(' comes before '/'. For the other field, `_-.` is a range from '_' to '.', also reversed. A regex engine either rejects such a class or reads it wrongly, so the hyphen is never treated as a literal. The mask then fails or lets the wrong characters through.

The smallest fix is to move the hyphen to the end of each class, where it is plainly literal. I prefer that to escaping it with a backslash, since I'm not sure the DevExpress RegEx mask syntax handles escapes inside classes the same way. MaskType and MaxLength stay as they are. A test should confirm that each mask builds without error, that it accepts a hyphen plus every other listed symbol, and that it still rejects characters outside the list.